The shared service class behind the terminal forms is still named lorvilioLib, but the project now uses trexLib. Forms that declare SrvLib, helpers that take the library as a parameter, and nested-type references should all use trexLib consistently, so that the partial class builds as one type.

This file holds one part of the partial class. It contains PaketIrsaliyeOlustur, which in its delivery-item loop builds a lorvilioLib.OrdersTrans and fills ReceiptId, ItemNo and Root = 102. A partial class only merges when every part uses the same name. The other parts are being renamed to trexLib, and so are the forms' SrvLib fields and the gridDesigner and EtiketEkRanıAc parameters. If this file keeps the old name, it becomes a separate class, and its qualified reference to OrdersTrans has to follow the rename too.

I am renaming the declaration and the qualified nested-type reference here. I am not using an alias or a forwarding type, because that would leave two names for one class. Nothing else changes: the queries and the field mapping stay as they are. The check is that the solution compiles with no remaining lorvilioLib references. Then I confirm that the package-delivery path still creates the ORDERSTRANS rows with the same values.